Closing a spreadsheet file tab can throw while the view unloads. By then the tab's DataContext is already disconnected, so the view cannot find its view model to drop the report-generation subscription, and that subscription may keep the closed view alive. Closing a tab should be clean, and the view model should no longer point back to the closed view. HVM records that have no samples are shown in the SLM data sheet, yet cell editing there follows SLM rules and general info is read from the HVM sheet. Both should follow the sheet and rules that actually apply to the record.

Today UserControl_Unloaded releases the spreadsheets, browser, audio and bridge handlers, setting fields to null. Near the end it unsubscribes GenerateReportHandler through viewModel, which is only DataContext cast with `as` to XlsxFileViewModel, and there is no null check. The doc comment even says so. When a tab is closed, its DataContext has already been replaced by the disconnected placeholder before Unloaded runs. The cast then yields null and the unsubscribe throws. The comment saying the unsubscribe must run before DataContext is cleared assumes DataContext is still intact at that point, and for a closed tab it is not.

I could simply guard viewModel with a null check, but then the handler would silently stay attached to the real view model, and that view model would keep a reference to the dead view. I would rather remember the view model when the control loads. OnLoaded already reads viewModel into a local, so I assign the same value to a new field and unsubscribe through that field in Unloaded, guarded for null. After that I clear the field, which matches the existing rule that a second Unloaded event skips what is already gone. If the control is loaded again, OnLoaded captures the view model again. I should still check that OnLoaded is where GenerateReportHandler gets subscribed, so that the two stay paired. The FFT view has the same pattern with PlotTonalityGraphs, and I will fix it the same way so the two views behave alike. I also rewrite the doc comment to describe the new rule.

The second problem concerns HVM records without samples, which are displayed in slmDataViewSpreadSheet. slmDataViewSpreadSheet_CellBeginEdit always checks editability against viewModel.SlmRecord. For an HVM record it should use viewModel.HvmRecord, which is a separate overload of Utility.IsSpreadSheetRowEditable. So I branch on whether HvmRecord is non-null. GetGeneralInfoFromSpreadsheet has a matching flaw. It locks and reads cells from hvmDataViewSpreadSheet, even though a sample-less record lives in the SLM sheet. Reading the wrong sheet gives empty or wrong user, location and job description values. I switch the lock, the cell reads and the release in finally to viewModel.DataViewSpreadSheet. I still need to confirm that this property is set to the sheet the record is actually shown in on both the HVM and SLM display paths. The lock must still be released in finally on the same sheet that was locked.

Edge cases: the unload of a tab that never loaded, where the field stays null and the guard skips the unsubscribe. A second Unloaded event. An HVM record that has samples, which must keep using the HVM sheet through the same property. A plain SLM file, whose editing behaviour must not change because HvmRecord is null there.

Tests should check several things. Closing an xlsx tab, and an FFT tab, raises no exception. Afterwards the view model's GenerateReportHandler, or PlotTonalityGraphs for FFT, no longer holds the view's handler. A repeated unload stays quiet. For an HVM file without samples, editing in the SLM sheet follows HVM row rules. The general info read back matches the values typed into the sheet where the record is displayed.